The coroutine in Play that writes the final "Score : " text is named Wait_For_1_Second, but it waits 0.5 s. Its doc comment has to warn readers about this. The delay names should say what they actually wait, so readers aren't misled about timing.

Today, when score_int is -1, Play starts Wait_For_1_Second. That coroutine yields WaitForSeconds(0.5f) and then sets the TextMesh on "Game Over Score(Clone)" to "Score : " plus score_int. The name says one second and the delay is half that, which is why the summary opens with "Despite the name". I am keeping the 0.5 s behaviour exactly as it is. I considered changing the wait to match the name, but that would alter how long the game-over screen takes to show the score. So I am renaming the method to Wait_For_Half_A_Second and rewriting the summary plainly.

The method is public virtual, so I still need to check for overrides or outside callers before renaming. The Tutorial coroutine and its flag have the same kind of mismatch: Wait_For_1_Seconds waits one second and sets wait_for_2_seconds. Those get renamed alongside, with the references in Buttons_Clicking and Tutorial_Got_It updated. A check should confirm that the score text still appears about half a second after game over.